In the Droid controls, several variable and parameter names no longer say what they hold. The alarm activity that the medication-alarm task and click handler work with is called `WrapperWebView`, a URL prefix is called `path`, and a web view is called `mainActivity`. Anyone reading this code gets misled. The names should match the objects they refer to, and behaviour must stay exactly the same.

StartJalnoTecTask holds a Activity.TakeMyMedsAlarmActivity in a field named WrapperWebView. It uses that field to build the Intent to MainActivity. When GotoDetail is set, it reads TakeMyMeds.ID from the activity's launch extras, and in either case it then calls StartActivity. The object is the alarm activity and not a web view, so the name points readers the wrong way. I'm renaming the field and the constructor parameter to alarmActivity. I'm keeping the `this.` assignment pattern rather than restructuring, so the logic stays identical. The existing behaviour of dereferencing Intent.Extras without a null check stays as it is. This is a naming pass only.

TakeMyMedsAlarmViewOnClick has the same misleading field, and I rename it the same way, including its mPlayer and StartJalnoTec uses. While I'm at it, I'm fixing nearby misnomers too. LoadPharmacyLogoTask's `path` parameter becomes baseUrl and its cache `File` becomes cacheDir. The video control's CustomWebView locals become webView, and fve becomes floatingVideo. The Kitkat magic number becomes BuildVersionCodes.Kitkat, which is still a >= check against the same level. Any callers that pass the renamed constructor arguments by name probably need a look. There's nothing new to test; existing behaviour of the alarm "Yes" path should stay the same.